Comments in the Building code carry tracker references such as "#66855", "FW Issue: #9441", "TFS # 90912", "Bug 25968" and "FW Issue #9297". They point at ticket systems that most readers cannot reach, and they tell nothing about what the code does. Where a comment has its own explanation, the reference should go and the explanation should stay. Where a comment is only a reference, it should go entirely. The code's behaviour must not change. The aim is for the comments to describe the code itself.

In this class the m_HaltProcessNextStage flag and the "if (result.IsSuccess)" guard before LinkFeesToDepositAccount each end with a trailing comment that holds only a ticket number, and the fee description constant m_FEEDESC ends with one that adds only "New message code" to its ticket number. Two doc comments also open or break on a ticket label. One is "TFS # 90912" on the contact update summary. The other is "(Bug 25968)" in the note on the CaptureFees weblet workaround. Out of context these numbers mean nothing, and the surrounding prose already explains the code.

My plan is to delete each bare reference and keep the wording around it. The summary above m_FEEDESC, the comment about fees being linked only after the transaction commits, and the reference to Screen.cs.base stay exactly as they are. The doc comments stay grammatical: "Update the contact for who this is based" and "a workaround for a CDR issue on weblet rendering". I could rewrite the comments at the same time, but that would mix cleanup with editorial changes and make review harder. I only remove references.

The same cleanup is happening in sibling Building files. There, SCR, CR, W- and plain-number markers are being removed, including begin/end markers that wrap a block and a whole-line "see bug 10164" note. Any other markers in this file probably need a look too. Only comments change, so no test needs to pin anything beyond checking that the build is unchanged. Everything that executes stays as it is, including the IsSuccess check and the constant's value "FeeDesc".